Every time the renderer draws a textured quad, it asks the driver for the locations of the "transform" and "color" shader uniforms by name. These locations never change once the program is linked, so each draw call makes string lookups it does not need. Drawing should produce exactly the same output as it does now, minus that per-call lookup overhead.

Right now the Renderer constructor creates `shaderProgram`, attaches the compiled vertex and fragment shaders, and links the program. After that, every draw call runs `GL.GetUniformLocation` twice, once for "transform" and once for "color", and only then uploads the orthographic transform matrix and the color. A uniform's location is fixed for the life of a linked program, so asking again on every draw is wasted driver work. That cost grows with the number of sprites or glyphs drawn each frame.

I'll store the two locations in fields, `transformLocation` and `colorLocation`, and fill them right after `GL.LinkProgram`, then use them in `GL.UniformMatrix4` and `GL.Uniform4`. Querying once per draw but keeping the result in locals would not help, because the repeated cost is the query itself. The program is never relinked in the code I'm touching, so the cached values stay valid. If a uniform were missing or optimised away, the cached location would be -1, the same value the old per-call query would have returned, so behaviour doesn't change. Rendering should look identical, and a quick visual check of a draw call with a non-white color and an offset position would confirm that both uniforms still reach the shader.